On Mono, saving the auto-route settings wipes every value not touched in the current session, because the settings provider writes them out empty. The main settings already avoid this. Auto-route settings should keep their unchanged values across saves in the same way.

The main `Settings` class works around the Mono provider bug by overriding `Save`. Before calling `base.Save()`, it loops over `Properties` and assigns each value back to itself. `AutoRouteSettings` has no such override, so any auto-route setting left alone in a session is saved as empty. The generated `AutoRouteSettings` class is declared `internal sealed` but not `partial`. Because of that, a hand-written override cannot sit beside it the way it does for `Settings`, and the class cannot be subclassed either. The fix is to mark the generated class `partial`.

I don't want two copies of the loop. I'll move it into a static helper on `Settings` that takes any `ApplicationSettingsBase`, and have both `Save` overrides call it before `base.Save()`. The designer probably rewrites this file when the settings are edited, so it's worth checking that the `partial` modifier survives regeneration. A test should save `AutoRouteSettings` on Mono after changing a single value, then confirm that the untouched values reload intact.